The parent-process lookup opens a new PerformanceCounter for every candidate instance it probes and another one for the parent-PID read, and none of them is ever disposed. The handles stay around until finalization, and this piles up in a long-running app or with many same-named processes. Each counter should be released as soon as it has been read.

In the loop that maps a pid to an indexed instance name, each iteration builds a PerformanceCounter on "ID Process" for processName or processName#index. It compares NextValue() to pid and breaks on a match. The counter is never disposed, so every probe leaks until the GC finalizes it. FindPidFromIndexedProcessName does the same with a "Creating Process ID" counter. It calls PerformanceCounter.CloseSharedResources(), but that does not dispose the instance itself. Wrapping each counter in a using block fixes both places. Dispose then runs on every path: a normal loop iteration, the early break, the return, and the case where GetProcessById throws because the parent has exited. A try/finally would work too, but using is shorter and expresses the same thing.

I keep the existing behaviour as it is. The loop still returns the last probed name when nothing matches. CloseSharedResources stays where it is, and NextValue() is still read after it. A test should check that repeated lookups do not grow the handle count and that the returned parent process stays the same as before.